Font metrics are cached by style, weight and size only. Two fonts that differ only in family, for example a serif and a monospace face at the same size and weight, get the same cached metrics. Whichever is measured first decides the widths and heights used for the other, so text layout for the second family comes out wrong. Each family should get its own correct metrics.

Right now FontMetricList is a three-level dictionary. Its outer key is an int from FontStyleToInt(f.FontStyle), then comes a UInt16 weight, then an int size. The lookup inside the lock on FontMetricList builds only that style int, and the existing comment even says fonts differing in any other Font field share one entry. The family is never part of the key. So the first family measured at a given style, weight and size fills the cache, and every later family with those same values gets its metrics back. The fix is to bring the family into the key. I could add a fourth dictionary level for the family, but that means nesting one more layer and touching every traversal. Widening the outer key to a string that joins f.FontFamily?.Source and the style int with a "|" keeps the tree shape and the memory-saving sharing of the lower levels.

The outer dictionary's type changes from int to string keys, and I still need to check any other code that walks or fills FontMetricList so it uses the same composite key. A null FontFamily gives an empty prefix, which is probably acceptable as its own bucket. A test should measure two families at the same style, weight and size and assert that their metrics differ. It should also check that repeated requests for one family return the same cached entry.